DeviceTypeParser has no tests, and its detection paths are easy to break without anyone noticing. It needs to behave correctly in four situations. Over a non-serial connection it should identify a PowerQ directly. On a serial line it should recognise a VoltScanner from its calibration reply and build the calibration constants from it. It should fall back to PowerQ detection when the VoltScanner probe is refused. It should report a timeout when the instrument sends something it does not understand. Tests should cover each of these so that future changes to detection cannot silently misclassify an instrument.

The existing tests go through a small `Detect` helper. It subscribes to `ModelDetected` and `ParsingError`, starts instrument detection and waits a fixed 10000 ms for either event before disposing the parser. The tests so far cover `ModelParser`, including the case where the retry count reaches `ModelParser.MaxNumberOfRetries` and ends in an `InstrumentErr`. `DeviceTypeParser` has no coverage of its own, although it makes the decision of which instrument family is attached.

The hard part is that `DeviceTypeParser` behaves differently on a serial port. There it toggles the line signals and probes for a VoltScanner before doing anything else, while on other connections it talks to a PowerQ directly. The existing `FakeInstrumentPort` is fine for the non-serial path. For the serial path I need a fake derived from `SerialPortWrapper`, so the parser takes its serial branch. The wrapper's private `serialPort` field is set to a real but unopened `SerialPort`, probably so that the line-signal toggling has an object to act on. The fake then overrides the read, write, open, close and buffer-clearing hooks and queues replies from an `Answer` callback. Faking at that level is simpler than trying to stub the parser's probing logic, and it exercises the real code paths.

I want four scenarios. First, a PowerQ over the plain fake port, answered with an echo plus instrument data, detected as `Family.PowerQPlus`. Second, a VoltScanner: commands starting with 'W' get a 'K' followed by sixteen bytes of big-endian gains. The test then asserts that the model is `VoltScannerInstrumentProperties` with family `VoltScanner`. It also checks that PN23 and PN12 come out as 281.346/281 and 146.789/146. NG1, given a raw value of 300 that the parser should treat as out of range, should stay at 1.0. That out-of-range case matters because a bad calibration byte must not produce a wild constant. Third, a refused probe: single-byte commands get "WWerr!", anything else gets the PowerQ answer, and detection must still end in `PowerQPlus`. Fourth, every command gets a lone 0x3F, and the result must be a `ParsingErrorEventArgs` with `ErrorType.Timeout`.

The timeout case probably takes longer to fail than the other cases take to succeed. The parser has to exhaust its own waiting before it raises the error, and the fixed 10000 ms in `Detect` risks the assertion firing before the error event arrives. Rather than raising the wait for every test, I'll give `Detect` a `waitMs` parameter that defaults to 10000, so the existing callers are unchanged. Only the timeout test passes 20000.

The tests should pin down the detected family in each case and the exact calibration arithmetic, to six decimal places. They should also pin down the specific error type on an unknown answer, not just that some error occurred. It's still worth checking that `Records.Join` accepts an empty trailing array, as the fallback case relies on that.